Paging through the QUALARAList always snaps back relative to where the list started, so jumping to a page ignores the list's current position. Removing an item can also throw when the index is beyond the visible objects. Paging should move from the current position, and removal should not crash.

The page-jump method sets listParent's x (horizontal) or y (vertical) to initialListPosition plus GetOffsetToPage(page). That anchors every jump to the starting position, so any scrolling done since then is thrown away and the list lands in the wrong place. I'll base the new coordinate on listParent.transform.position instead, so the offset is applied to where the list is now. This only works if GetOffsetToPage returns a relative offset from the current spot and not an absolute one from the origin. I still need to check that, because otherwise the jumps will add up.

In the removal path, boundsObject.RemoveBoundsObjectAt runs and then visibleObjects.RemoveAt(index) runs with no check. visibleObjects can probably be shorter than the full item set, so RemoveAt can go out of range. Guarding with index < visibleObjects.Count avoids the exception. Tests should cover jumping to a page after a manual scroll, in both directions, and removing an item whose index is past the visible count.